The editor code for craft parts has some confusing local names. In the property drawer, the variable that holds each sub-property being drawn is called `propertyToDrawer`, which reads as if it were a drawer rather than the property being drawn. In the part-cloning UI, locals and tuple element names carry a leading underscore (`_partTypeId`, `_partId`), so they look like private fields. I want these names to match what they hold and follow the usual local-naming style, so the code is easier to read and review. Behavior must not change.

The drawer's GUI method walks through several relative properties in order: `_isCollider`, then `_antiDistortion`, `_subpartId`, the submesh map, and `_sortOrderOverride`. For each one except the submesh map, it reuses a single local, looks the property up with `FindPropertyRelative`, wraps it in `BeginProperty`/`EndProperty` so prefab overrides and multi-object editing work, and draws it with `PropertyField`. If `_isCollider` is true it returns early so the rows drawn match the two-row height. The code is correct. The only issue is the local's name, `propertyToDrawer`. It is a `SerializedProperty` that is about to be drawn, not a drawer, so `propertyToDraw` is the accurate name.

I'm keeping one reused variable and just renaming it. I could give each property its own local, or factor out a helper that does the begin/field/end sequence. Either would be a structural change, and the goal here is naming only. Keeping one variable leaves the control flow, including the early return on the collider flag, exactly as it is. All uses have to change together: the declaration, each reassignment, each argument to `GUIContent`, `BeginProperty` and `PropertyField`, and the `boolValue` check. Any one I miss won't compile, so the compiler will catch it.

The clone-part UI in the other editor file gets the same treatment. The underscore-prefixed names there appear in several places: the tuple deconstruction in the button handler, the `List<(string, string)>` field declaration and its construction, the nested foreach loops that fill it from `StockPartData`, and the `Select` that builds display names. Tuple element names are part of the declared type, so the field, the `new List<...>`, and every `x._partTypeId`/`x._partId` access must be renamed together. The lambda queued on `EditorApplication.delayCall` captures the deconstructed `partId`, so it must use the new name as well. Other project files also change and still need a look for any remaining references.

Nothing changes at runtime, so a test only needs to confirm behavior is unchanged. Drawing a part with `_isCollider` set should show just that row. With it cleared, the remaining fields should appear in the same order. The clone popup should still show "--Select Part--" in slot 0, and cloning should use the part chosen at the moment the button was clicked.